The log panel's Add and AddError cast the result of Instantiate to GameObject even though the generic overload already returns that type. We are tidying the codebase of redundant casts and unclear names, so these spots should read cleanly with behaviour unchanged.

In LogUI, both Add and AddError instantiate logPrefab at Vector3.zero with identity rotation and wrap the call in an explicit (GameObject) cast. If logPrefab is declared as a GameObject, the generic Instantiate<T> overload returns GameObject directly, so the cast is noise. It is the same pattern as the "as Camera" on the minimap camera that this cleanup pass removes. I still need to confirm logPrefab's declared type. If it were typed as Object, dropping the cast would no longer compile.

I am only dropping the cast. The parenting via transform.parent, the scale reset and the z reset stay exactly as they are, because the comment explains why scale and z are reset after parenting. Switching to SetParent(…, false) is tempting, but it would change behaviour and belongs in a separate change. No new test is needed. A successful build plus the existing suites is enough to show that nothing changed.